The Robot enemy script has unclear local and method names. The blood-tint variable is called `r`, which reads like a red channel even though it sets green and blue. The attack coroutine has the odd name `AttackNumerator`. `DegToVec` converts by hand with PI/180. These should read clearly and match the other enemy scripts, with no change in behaviour.

In the hit-flash code of `Robot`, `blood` decays toward 0 over 0.2 s. The sprite colour is then `new Color(1f, r, r)` with `r = 1f - blood`. Naming that value `r` is misleading because it is passed as the green and blue components, not red. I'll call it `inv_blood` so it says what it is. `AttackNumerator` is an unclear name for the coroutine that `Attack()` starts. I'm renaming it `AttackRoutine`, the same rename I'm making in `Frog`, so every enemy uses one name for this. It's private, so the only caller is `Attack()` in this class. A search for other references is still cheap and worth doing.

`DegToVec` computes `deg*(Mathf.PI/180)`. `Frog` and `Rat` already use `Mathf.Deg2Rad`, so I'll switch to that for consistency. The result should be the same value, possibly differing in float rounding only.

The goal is purely readability. Nothing should change in behaviour: the tint still fades from (1,0,0) toward white, the attack timing and dead checks stay as they are, and angles still map to unit vectors. A quick check is worth doing: `DegToVec` at 0, 90 and 180 degrees should return the same vectors as before, and the hit tint should still fade over about 0.2 s.